The ObjectType enumeration is hard to read and use. Its members have cryptic abbreviations and mixed styles: PD, PP, ST, RT, Pp, Pr, Mt, INFO_CARD, Parameter_Profile, EventTempl, RndvScIi. Readers cannot tell what a value means without looking it up, and near-duplicates invite mistakes. Callers across the business layer should refer to object types by clear, consistently named members. For example, the authorization checks that load default values for parameter definitions, parameter profiles, sample types and request templates should name those types plainly. Behaviour must stay the same.

When no user-visible record exists, these authorization routines fall back to configured defaults. They build an ObjectDefaultValues for a given ObjectType and copy Active, AllowModify and LifeCycle onto the incoming object. The types are passed as ObjectType.PD, PP, ST and RT. Other callers in the business layer use their own variants of the same idea, such as Pp, Pr, Mt, Parameter_Profile, INFO_CARD and EventTempl. That spread means the enum is being renamed to descriptive PascalCase members, and every reference has to move with it or the build breaks.

In this file that means four references change: ParameterDefinition, ParameterProfile, SampleType and RequestTemplate. I am doing a straight rename rather than adding aliases next to the old names. Aliases would keep both spellings alive, and that drift is the thing we want to remove. The risk is in the mapping, not the syntax. Each new name has to carry the same underlying value as the old member it replaces, or ObjectDefaultValues will read another object's defaults. I still need to check the enum definition to confirm that PD and Pr both become ParameterDefinition, and that PP, Pp and Parameter_Profile all become ParameterProfile. I also need to confirm that the scheduler's old State value and the new SampleType have the same numeric value.

Everything else in these blocks stays as it is: the NoObject result and the field assignments. Other projects that reference the enum still need a search. Stored OBJ_TYPE values compared against the enum depend on the values staying unchanged. A useful test pins each renamed member's numeric value and checks that a missing UVPR, UVPP, UVST or UVRT still gets the expected default lifecycle and flags.